Three things go wrong with ICA files. In the legacy template format, the NFuse application-name header is never recognised as a section header, so its entries do not land in the application section. When the application name is set, the existing application section is not cleared, because the section removed is the one named after the new name. Long command lines are split into fixed-size byte pieces, which can cut a multi-byte UTF-8 character in half and corrupt the text when it is written back. All three should produce correct, intact data.

The parser treats any line starting with "[" as a section header unless the file is in the legacy template format and the line starts with TAG_NFUSE_PREFIX. That exclusion also catches the application-name tag, so the code that maps TAG_NFUSE_APPNAME to ICAConstants.SECTION_APPLICATION never runs for it. I will narrow the exclusion so the line equal to TAG_NFUSE_APPNAME still counts as a header. The mapping check compares TAG_NFUSE_APPNAME with the extracted section name, but the exclusion test compares it with the whole line, so the tag probably includes its brackets. I will accept a match on either form rather than guess which one the constant holds. Other NFuse-prefixed lines stay excluded.

The method that sets the application name removes the app-servers section and then calls removeSection(name). That deletes whatever section happens to match the incoming name, not the application section it is meant to reset, so stale application entries survive. The fix is to remove ICAConstants.SECTION_APPLICATION instead. I still need to check that nothing relied on a per-name section being removed here.

The long command line path encodes the string to UTF-8 and splits the bytes with CtxArrays.Chunk at ICA_LONG_COMMAND_LINE_CHUNK_SIZE, then decodes each piece on its own. A multi-byte character that straddles a boundary decodes as replacement characters in both pieces. Decoding with a streaming decoder would not help, because each piece is stored as a separate value. So I will split at character boundaries instead. I walk the chars, treat a valid high/low surrogate pair as one unit, and count its UTF-8 bytes. I close the current chunk when adding the next unit would go over the limit. The check that the current chunk is non-empty (i > start) means a unit larger than the limit still goes into a chunk rather than causing an endless loop or an empty piece. A lone surrogate counts as a single unit. The existing LONG_COMMAND_LINE_MAX_INSTANCES check still applies to the chunk count. Chunks may now fall slightly below the byte limit, which could in rare cases add one more piece.

Tests should cover several cases. A legacy template whose app-name header makes its keys readable under the application section. Setting a name that clears earlier application entries. A command line whose multi-byte characters and emoji cross a chunk boundary: every stored piece must be at most the limit in UTF-8 bytes, and the pieces joined must equal the input. An all-ASCII line should still split at exactly the limit.